Importing goods from an Excel workbook has two problems. First, the button on the import hint dialog that opens the preview grid does not say what it does, so users expect it to start importing straight away. It should read "导入预览" (import preview). Second, once the real import is running from the preview, the progress window's Stop button does not reliably end the run, so a large sheet has to finish. Answering Yes to Stop should end the import before the last row and still show the usual closing message. The rows already written should stay in place.

The import runs in stages. GoodsDlg leads through the function and "more" screens to ImportHint, where the user picks a file in textBox_file. Its button_import_Click opens ImportExcelView, which shows the rows in dataGridView1. That view's own button_import_Click opens importMenuItemProcess, which holds progressBar1 and button_stop_Click. Stop asks for confirmation in a message box. The existing goods test already drives ImportHint, so asserting the label of button_import before the click is easy: it must equal "导入预览". The label is probably set in the designer or from a LanguageResources string. I need to check which, so that switching languages does not put the old wording back.

For Stop, the likely cause is that the row loop in importMenuItemProcess runs to the end without ever looking at a stop request. It may also never give the message loop a chance to deliver the click while it works. My plan is to keep the loop where it is. Between rows it will process pending events and check a flag that button_stop_Click sets only after a Yes answer. After the loop it will always reach the normal closing message. I considered moving the import to a worker thread, but the database access goes through the shared pri_db connection, and the progress bar would need cross-thread updates. That is more risk than this fix needs.

Edge cases. If the user answers No, the import must carry on untouched. If the user answers Yes, the loop must stop at the next row boundary, never partway through writing one item. A stop arriving before the first row should simply import nothing. Rows already inserted are not rolled back, and nothing needs to change for them. The closing message has to appear in every case, so that the preview and the hint dialog close cleanly afterward.

The new test builds a workbook of 60 rows named 批量0 and onward, each with a distinct barcode. It opens ImportHint directly and walks into the preview, then starts the import. It waits until progressBar1 is above zero, clicks Stop and answers Yes. It then closes the MessageBoxForm that follows the stop. It asserts that the stop happened and that the count of 批量 items is between 1 and 59. That range shows the run both started and ended early. The existing goods import test gains the assertion on the button text.